When a sorting rule's target grid has been removed and the user opens the rule with "Change...", the rule dialog should open with no grid picked. Pressing OK should then ask them to pick the grid the files go into. It should not fail or silently keep a grid that no longer exists.

The existing test builds an "ext" rule with ".png; .jpg" and checks its match and value, then closes. It never covers what happens once that rule's grid is gone. I want to extend it. The test removes the only grid with m.RemoveGrid, selects the first row in the "Files that..." list and presses "Change...". In the RuleDialog it presses OK with no grid chosen. A message box should then appear with the text "Pick the grid the files should go into.", which the test records in errors. After that box is dismissed, the dialog should still be open and cancellable, since the rule can't be saved without a grid.

The dialog code probably needs to cope with a rule whose grid no longer resolves. It should leave the grid picker empty rather than throw or default to some other grid. The OK handler should refuse an empty pick with that exact message. The nested Desk.When waits until no message box is open before it clicks Cancel, so dismissing the prompt must not close the dialog.